The POA/non-POA holdings lookup, which returns the listed clients' net quantity of each scrip traded up to a date, silently drops any listed client that has trades but no matching client master row for the firm. Holdings should come from the trades alone, giving one row per client code and scrip with a non-zero net quantity, so the result does not depend on client master data. Separately, the terminal and file-directory paged loads keep an unused count output variable that should be tidied away.

Right now `getPoatoNonPoa` inner-joins `trades` to `clientmaster` on firm number and client code, and selects `clientname` along with the code, scrip and summed quantity. Because the join is inner, a client whose trades exist under the firm but who has no client master row there contributes nothing. Holdings that are really there then go missing from the result. The doc comment defines the result as net quantity per scrip traded up to the date, and the name is not part of that.

I could turn the join into a left join and keep the name. That would keep the query tied to `clientmaster`, though, and return a column that the definition does not call for. I'd rather query `trades` alone: filter on firm, `tradedate <= :trandate` and the client list, group by client code and scrip, keep `having sum(quantity) <> 0`, and order by client code and scrip as before. This removes `clientname` from the returned table, so I still need to check every consumer of this result for reads of that column. A null list is still turned into an empty string. That probably matches no clients, the same as before.

The two `PagedLoad` calls in `getTerm` and the file-directory load declare `out int count` and never use it. A discard says that more honestly and changes no behaviour.

A test should cover a listed client with trades but no client master row, and show that its holdings now appear. It should also show that a scrip whose quantities net to zero is left out, that trades after the date are not counted, and that another firm's trades are excluded.